When a monthly schedule is created with a month day earlier than today's day, the scheduler rejects it with -3 and a "start time is not valid" message. It should be accepted, with its first run falling on that day next month, as users expect from a monthly pattern.

Right now the monthly branch of schedule creation sets DoStart to true and then checks MonthDay against now.Day. If MonthDay is smaller, it sets result.result to -3, puts the StartTimeIsNotValid message on the result and returns early. For a monthly pattern that makes no sense, because there is always a valid next occurrence. I'll replace the rejection with a computed delay. startAfter becomes ScheduleManager.GetNextMonthDateTime(newSchedule, now.Year, now.Month) minus now. Reusing that helper seems better than building the date by hand, since it probably already handles month rollover and short months. Whether it clamps day numbers that a month lacks still needs a look. The equal-day branch and the later-day branch stay as they are.

For the test, I'll create a monthly schedule (pattern 2) with monthday 1 and a startDay in next month, and assert a result of 0. Day 1 is earlier than today on every day except the first, so on the 1st this test only exercises the equal-day path. That limitation is acceptable, but I'll note it in a comment.